Two test classes each define their own private copy of the helper that turns a world point into the pointer's screen position for the scene camera. The copies are identical and could drift apart, and any new test that needs to touch something in the world would have to copy it again. There should be one shared helper that every test uses.

Right now this test class and at least one other each hold a static ScreenPoint. It projects a world point through Camera.main's rotation and position, using the CameraRays.fieldOfView tangent and the screen aspect, and returns "x y" formatted with the invariant culture, ready to pass to the "touch" command. The bodies match line for line, so this is duplication and not two different behaviours. The natural home is the shared Game test harness, which already exposes helpers such as Logged, so I'll make ScreenPoint a public static there and change both call sites to Game.ScreenPoint. Game may not import System.Globalization, so I'll qualify CultureInfo fully there. Once this class no longer uses it, its own using for System.Globalization can probably go, but that needs a look.

The maths stays exactly as it is, so there is no new behaviour to test. The existing tests that touch the destroy-piece and the falling piece already check it: the piece goes inactive, and speedMultiplicator becomes 10. Keeping the invariant formatting matters, because a comma decimal separator would break the parsing of the touch command.